The farm's spirits have no test coverage: the one that gives a present, the one that offers a movie in exchange for beans, and the one that waters crops. Their speech bubbles often sit off screen, so a test cannot simply tap them. The movie reward is also unreliable. Each time an ad view is created, another reward handler is attached to `Maio.OnFinishedAd`, and none is ever detached. A finished ad can therefore still reward screens that have already closed. Each spirit should do exactly what it promises, and watching one ad should grant its beans exactly once.

In `AdInterstitial`, each `Load` creates a new view and calls `Init`. `Init` subscribes a fresh lambda to `Maio.OnFinishedAd`, and that lambda invokes the reward callback when the ad was not skipped. Nothing ever unsubscribes it. The view can be destroyed, but its reward handler stays on the static SDK event. The next finished ad then runs every reward callback registered so far, including ones for screens that are gone. For the movie spirit, that probably means beans are granted more than once, or code runs against dead objects.

The fix I want ties the reward handler's lifetime to the view. I'll keep the lambda in a private field, `onFinished`, and subscribe it from that field. In `OnDestroy` I'll remove it from `Maio.OnFinishedAd`. Another option is to register one handler statically and route rewards through it. That would mean reworking the whole `Load`/`Init` flow just to fix one callback. A per-instance field with an `OnDestroy` removal is small and local. The comment on `Load` should also say that the reward handler is removed when the view is destroyed, so the next reader knows the handlers no longer pile up.

On the test side, the spirits wander, and their bubbles are often beyond the visible area. The existing `Tap` helper assumes its target is on screen. I'll add a helper that checks how far the target is horizontally from the screen centre at 375. If it is more than 300 away, the helper drags the view by that distance over ten moves before tapping. The farm view probably keeps gliding if the finger lifts mid-motion. To avoid that, the helper sends a stationary touch before the end touch, so the view stops where the drag leaves it. Without this, the final position would depend on inertia and the tap could miss.

The test seeds `UnityEngine.Random` so spirit placement and timing are repeatable. It registers three spirits in `LocalSaveSpirit` and checks that exactly three `FarmChara_Motion` objects appear. For the present spirit, it checks the popup beginning with "精霊からの贈り物\n\n大豆：". It also checks that the present box counter reads "2" and that `lastPresentTime` was saved within the last few seconds.

For the movie spirit, the test confirms the question popup, accepts it, and waits. It then expects a popup ending in "を500個手に入れました。". The three bean item counts together must rise by exactly 500. That exact sum is the check that matters for the handler fix, because a duplicate reward would overshoot it.

For the watering spirit, the test plants soybeans on plot (5, 0) and records the crop's timestamp. It steps the engine until the spirit's bubble appears, with the loop capped so it cannot hang. It then taps the bubble, rereads the save, and requires `FARM_DATA_20` to have moved exactly 12 seconds earlier. A tap that misses would leave the timestamp unchanged, and an extra watering would move it further, so both mistakes fail the test.